When an invoice record is saved without an invoice date, the database parameter for that date is not reliably set to NULL. A missing date should always be stored as NULL, just like the default empty date, so that undated invoices save cleanly.

In the save routine, the @InvoiceDate parameter gets this.InvoiceDate only when the value differs from default(DateTime). Otherwise it gets DBNull.Value. The .HasValue guard I'm adding implies InvoiceDate is, or is becoming, a nullable DateTime. With a nullable, comparing null to default(DateTime) yields "not equal". So a null date passes the current check and is assigned as the parameter value. Assigning a C# null to an SqlParameter's Value is not the same as DBNull.Value, and ADO.NET probably treats it as a missing value rather than SQL NULL.

I'll require HasValue before the default comparison. A null date and DateTime.MinValue then both fall to the DBNull branch, and real dates pass through unchanged. I could instead drop the default check, but existing callers may still leave the date at DateTime.MinValue, so I keep it. Tests should cover a null date, a default date, and a real date, and confirm only the real date is written.